The experiment/template type list in Agilent.AriaMx.Configuration stops at the user-defined CFX optical entry, so experiments that come from other instruments' software cannot be described. Examples are absolute quantitation runs, dye-based allele discrimination and genotyping, a generic user-defined format, discretionary 2- and 3-step runs, and quantitative PCR 2- and 3-step runs. Each of these needs a proper type with a readable display name so it can be imported and shown correctly.

The enum ends with UserDefinedCFXOptical. Each member carries a System.ComponentModel.Description attribute, which is probably what the UI reads for display text. Any imported experiment that doesn't fit an existing member has no type to land in. The straightforward fix is to append new members after UserDefinedCFXOptical, each with a summary comment and a Description string. The strings are "Absolute Quantitation", "Allele Discrimination Dye Based", "Genotyping Dye Based", "User Defined", "Discretionary 3 Step", "Discretionary 2 Step", "Quantitative PCR 3 Step" and "Quantitative PCR 2 Step". I add them at the end rather than slotting them in near related members, because values may be persisted or serialized by ordinal, and inserting in the middle would shift every later value.

The generic user-defined entry needs a distinct identifier, so I call it UserDefinedMSC. Its Description reads plainly "User Defined". I still need to check whether another member already uses that same description text, since reverse lookup by description would then be ambiguous. Other code probably switches on this enum, for example import mapping, analysis settings and template selection. Those places need updating so the new values are handled and don't fall into a default branch. Tests should pin down that the existing members keep their numeric values, that each new member returns its expected Description, and that the importers map the corresponding source experiment types onto these members.